Configuration read and write failures pass silently: nothing is logged, and the busy state may never clear after a failed read. Also, the "Meta Information" section can disappear for users without full permission once its name carries a trailing asterisk. Failures should be reported and that section should always show.

The configuration read and write both run on a BackgroundWorker. If the work throws, the exception lands in the completed event's Error property. The write path has a completed handler, but it is an anonymous delegate that only resets IsExecuting and never looks at the error. The read path has no completed handler at all. IsExecuting = false sits at the end of another read handler, probably the DoWork body, so a failure partway through may leave the UI stuck as busy. In both cases the exception is dropped with no log entry. I will give both workers a lambda completion handler that resets IsExecuting and, when e.Error is set, logs a "Read configuration failed" or "Write configuration failed" message through Logger.AddError. I am not wrapping the work in try/catch, because the worker already captures the exception for the completed event.

For the permission filter, root.Name probably gets a '*' appended when a section is modified, so comparing it strictly against "Meta Information" stops matching and the section gets skipped for restricted users. Trimming trailing asterisks before the comparison fixes that. A test should check that a modified Meta Information section stays visible for a user without 0xFF permission, and that a worker which throws produces an error log entry and clears IsExecuting.